The test that picks a starter monster and heads into exploration finishes too early. It only waits for the exploration scene and the exploring game state. The player may still be under the loading screen or the spawn animation, without control. The test should confirm the player can actually move.

Right now the test steps the engine, up to 900 frames, until SceneLoader reports the Exploration scene type and GameStateManager reports IsExploring. It then asserts IsExploring. That state can probably turn true while the loading screen is still up or the spawn animation is still playing. So the test passes without proving that the player ever gets control, and that is what "entered exploration" means to someone playing. I want to tighten the wait rather than add a fixed number of extra steps, because frame counts are fragile.

I'll keep the scene-type and IsExploring checks. I'll also require that SceneLoader.IsLoading is false and that PlayerMovementController.Instance.CanMove is true, all inside the same 900-frame budget. The assertion should then be on CanMove, the real outcome. A short comment should say that control comes after loading and the spawn animation. Whether 900 frames is enough for the animation still needs a look when I run the test.